The managed wrapper around the native tool assembly data offers nothing beyond construction, so managed callers cannot read or edit an assembly through it. They need the assembly's identifier, external id, name, metric flag, tool number and tool station number, with all but the identifier writable. They also need a managed copy of the assembly tree, and a way to rename a single tree item by its id. Without these, managed tool assembly screens have nothing to show or edit.

Today the adapter is just a constructor that hands the native pointer to its base. The managed tool assembly interface expects property access, a tree snapshot and a rename operation. I will route every member through one private accessor, Native, built on GetNativeInstancePtr(). Each property then reads or writes through NativeMethods.ToolAssemblyData_Get(Native). Id gets only a getter because an assembly's identity should not change from managed code. I still need to check that ToolAssemblyData_Get returns something the setters can write through, not a copy, or the setters will silently do nothing.

For the tree I want a managed snapshot rather than live native nodes, so callers don't hold native references past the data's lifetime. A small static recursive Copy builds an IData.TreeNode from each native ToolAssemblyTreeNode. It copies the id and name, casts the type enum, and recurses into the children. This assumes the two Type enums share values and that TreeNode creates its m_Children list when constructed, so I need to check both. A null name simply carries over. Recursion is fine for tree depths an assembly would realistically have. Renaming goes straight to ToolAssemblyData_RenameTreeItem and returns its bool, so an unknown id reports failure instead of throwing.

Other interop adapters are being filled in the same way, so this one should follow their pattern of a typed Native accessor plus thin forwarding members. Tests should check that each writable property reads back what was set and that Id stays stable. The copied tree should match the native nesting, ids, names and types, and a later native change must not alter a snapshot already taken. A rename should show up in the next snapshot and return false for an id that does not exist.